Two installer bugs need fixing. The full-control grant on the folders does not actually take effect on those folders. And a binding that carries a host name, like "*:8080:example.com", falls back to port 8383 instead of the real port.

The permission call passes InheritanceFlags.None together with PropagationFlags.InheritOnly. InheritOnly means the entry does not apply to the directory itself. With no inheritance flags, it also passes to no children. So the FullControl grant for the account ends up covering nothing. Setting propagation to None makes it apply to the directory, which is what the code clearly means to do. I keep the inheritance flags as they are.

For the port, the code trims trailing colons, splits on ':', and takes the last element. Bindings look like address:port:host. When a host is present, the last part is the host name, Convert.ToUInt16 throws, and we silently get 8383. Taking array[1] when there are two or more parts, and array[0] when there is a single part, gets the port right with or without a host. The ":8080:" example still yields 8080. A test should pin down ":8080:", "*:8080:host", a bare "8080", and a non-numeric port, which should give 8383. I also update the comment to match.